The wallet's currency list is moving to a single shared definition that uses plural names and adds tickets as a third currency. The shop screen still refers to the old singular coin and gem names, so it no longer builds. It needs to price and charge exactly as it does today.

Today the shop card sets `inCoins` from `item.PriceCoins.HasValue`. It maps that to `CurrencyType.Coin` or else `CurrencyType.Gem`. It truncates the price with an int cast and passes both to `Buy`. `Buy` picks the word "coins" when the currency equals `Coin`, otherwise "jewels", then checks `Wallet.CanAfford` at tap time. The shared `CurrencyType` now has `Coins`, `Gems` and `Tickets`, so the singular names no longer resolve. I could keep the old names as aliases in the enum. But that leaves two spellings for one value, and I would rather have every caller use one set. So I rename the uses here, and the logic stays untouched.

A ticket price never comes out of this screen, because the ternary only yields `Coins` or `Gems`. Other callers of the old names, probably in `Wallet` and similar code, still need a look. A test should check three cases. An item with both prices charges coins. An item with only a diamond price charges gems. The message word matches the currency in each case.